Units facing left get the wrong collision boxes. When a unit turns left, its body box and its attack box are not true mirror images of their right-facing versions. Each ends up shifted by its own width, so left-facing hits land in the wrong place. The box should be reflected across the unit's position, so that facing left or right behaves the same.

The special-move skill actions and the stop commands in this fight logic also need to follow the renamed skill-action and control-command constants. The rest of the unit logic now uses these, and this file should build and behave consistently with it.

When a unit faces left (GGameUtils.isLeft on its direction), the fight logic builds _selfRect and _attackRect and then negates only x. It then offsets the rect by the unit's position. A rect covers x to x+width, so negating x alone moves the left edge but keeps the box growing to the right. A box from 1 to 3 becomes one from -1 to 1, not the mirror image from -3 to -1. The box is off by exactly its width, and wide attack boxes are off the most. The correct reflection puts the new left edge at -x-width. I apply the same formula to both rects so body and attack stay consistent. I could flip the width sign or reflect after adding the position instead. But a negative width would probably break the overlap tests downstream. Reflecting about the local origin before the position offset keeps the existing order of operations.

One edge case needs a look. If these rects were kept between calls instead of being rebuilt from config each time, flipping in place would toggle them back and forth. I'll check that each call starts from fresh values. A zero-width rect reduces to the old behaviour, which is fine. Right-facing units keep the untouched branch.

The second part is the special-move dispatch in the skill-action handler. It switches on the old supplement constants from GGlobal and calls control.onCommand with UnitControlLogic.Stop. The other unit logic now uses GSkillActionType and UnitControlType (stop, moveLeft, jump and so on). So I switch the five cases to GSkillActionType.SpecialMove1 through SpecialMove5 and the two stop calls to UnitControlType.stop. The case bodies stay as they are: moving behind the target, returning to _cundiPos, instant move, tween move and retreat.

C# switch labels must be distinct constants. I need to confirm that the SpecialMove values don't collide with SkillActionType.Attack (1) or Bullet (2), and that the skill configs send those numbers. For tests: a left-facing unit whose rect has x=1 and width=2 should occupy -3 to -1 relative to its position, and a right-facing one should keep 1 to 3. Each special-move action id should also still reach its matching branch.